When an actor with no inventory crafts an item through a formula, the resources are still spent, but the crafted item disappears because the inventory is never kept. Crafting should leave the output item in the actor's inventory even when the actor started with none.

In this reducer, when a formula is present, the code takes actor.Inventory or, if that is null, a fresh List<Item>. It looks for a frame item in it, adds outputItem to that list, and then subtracts the formula's Resource1 and Resource2 from the actor. When Inventory was null, the fresh list is never stored on the actor, so the crafted item is lost while the resources are still charged. The existing comment even says the output is not kept. When Inventory was non-null, the list is mutated in place and everything works.

The smallest fix is to assign the list back to actor.Inventory after adding the output. That is a no-op when the list was already the actor's own. I could instead initialise Inventory up front, but assigning after the add keeps the logic in one spot. I'll update the comment to match. The resources still go unchecked and can go negative, and that stays as it is here.

A test should start an actor with a null Inventory, apply a formula, and assert that Inventory is non-null and contains the output item. A second test should confirm that an existing inventory keeps its old items and gains the new one.